Changing appearance from the Appearance card tries to restyle the running session: it saves through the session store, rereads it, and re-lays out the cart. That is fragile. The card's resize handler also stays attached after the card closes, and a save that outlives its session still touches the new one. Appearance choices should be stored for the next start, with a clear notice that OblaRo must be fully closed and reopened. Failures should tell the user whether anything was saved. The authorization keypad also has to work with the updated code buffer's key-press interface.

Today `ShowAppearance` turns the selection into an appearance record built from `OriginalAppearance(_original)`. It saves that through `OriginalSessionStore.SavePracticeAppearanceAsync` inside `RunAsync` and reads it back. It then works out whether the modifier tree or styling changed, replaces `_original`, calls `ApplyPracticeAppearance` and `RefreshCartPresentation`, and sometimes queues `QueueSelectedModifierGroup`. While that runs it disables `_search` and `_left`. Applying the restyle live means every appearance field has to restyle cleanly mid-session. I would rather drop that path and store the choice for the next start.

The new save path captures `original` when the card opens. It validates the selection first, then writes it on a background task keyed by `original.Identity`. Validation stays outside `Task.Run`, so argument problems surface as ordinary errors. The handler does nothing if the card is already closed, a save is running, or `_original` has moved to another session since the card opened. After the write I set a `stored` flag. If the card is still open, the session is the same and the window is not closing, I close it and post a notice asking the user to restart OblaRo. The error text depends on that flag. If the write finished, the message says the appearance was saved and a restart applies it. An `ArgumentException` or `InvalidDataException` shows its own message. Anything else gets a generic line saying the save could not be confirmed, because it may or may not have happened. The panel's busy state is cleared in `finally` unless the card has closed.

To populate the card I still prefer the in-memory practice appearance when its identity matches. Otherwise I read the stored appearance for that identity. An IO, access or JSON error there just leaves the panel on its own defaults, so a corrupt file never blocks the card from opening. If nothing is found, I skip `Bind` entirely.

The resize lambda is added to `SizeChanged` on every open and never removed, so each open leaves another handler holding a panel. I make it a named local function and unsubscribe it in the close callback, which also sets `closed`. Escape now closes the card through the panel's own key handler unless a save runs, replacing `PracticeKey`. The old callback cleared `_modal` and called `ResumeAdmissionAfterClosedOwnerDispose`. I need to check that `ShowEmbeddedCard`, with its extra argument, still leaves modal state correct without those calls.

In `RequestAuthorization`, the buffer no longer offers `Append`, `Backspace` or `TryComplete` with a mask result. It takes single key presses, with 127 as delete, plus `Clear` and `Text`. I route all three inputs (keypad buttons, CLS and the hardware keys) through one local `press` helper. It feeds text one character at a time and draws one dot per stored character, never the digits. "00" from the period key becomes two presses. Submit treats an empty `Text` as incomplete, then clears before checking as it does now. On success I complete `answer` before invoking `_closeUtility`, so the caller sees the result before the dismissal path cancels. Dismissal calls `lifetime.Cancel()` directly.

Tests should cover several cases. A save that completes after the session changed must not close or notify. A validation error must show its own message, and a failure after the write must say the appearance was saved. An unreadable stored file must still open the card, and reopening the card repeatedly must not pile up `SizeChanged` handlers. On the keypad, a "00" press should add two dots, delete should remove one, and an empty submit should warn without calling the authorizer.